DocumentViewModel defines many of its async operations twice. One piece has a public starter for each operation that copies its arguments into a state struct and starts it. Another piece has the real async method body, usually private and with a different parameter order or no defaults. Callers, and anyone reading the code, cannot tell which definition is the live one. Each operation should have one definition. It should keep the public name, parameter order and defaults that callers use today, so the view model builds cleanly and behaves as it does now.

This section of the view model is almost entirely starter methods. ApplyFieldFilterAsync, ApplyExcludeFieldFiltersAsync, RemovePhiFromAllMessagesAsync, DeleteMessagesRelativeTo, CollectMatchingIds and the rest all do the same thing. Each one default-initialises a state struct, creates an AsyncTaskMethodBuilder, copies its arguments into fields, sets State to -1, calls Builder.Start and returns Builder.Task. The field names often do not match the arguments. UpdateFieldInAllMessagesAsync puts the segment in ScopeId and the new value in ScopeName. ApplyAdvancedSearchResultsAsync puts useAndLogic in IsNewSearch. LoadAdvancedSearchPageAsync puts the page in Limit. Why the fields are named this way is unclear. The real logic sits in the other partial pieces as ordinary async methods.

The problem is that each operation now has two definitions. Several of the async versions share the starter's name. ApplyExistsFieldFilterAsync, CollectMatchingIds and UpdateFieldInAllMessagesAsync all exist in both forms with the same argument types, so they collide. Others are only linked by intent. The async ApplyFiltersAsync is what ApplyStatisticsSelectionAsync is meant to reach. The starters are also where the public surface lives. They carry the public access, the defaults such as subComponentIndex = 0, condition = null and ignoreCancellation = true, and the parameter order callers depend on.

I could keep the starters and delete the async bodies, but then the logic would be hidden inside the state structs. Instead I keep the readable async methods and move the public contract onto them. ApplyFiltersAsync becomes public ApplyStatisticsSelectionAsync. ApplyExistsFieldFilterAsync and ApplySortAsync become public. ApplyFieldFilterAsync takes value before subComponentIndex, with the default restored. ApplyIncludeAnyFieldFiltersAsync and ApplyExcludeFieldFiltersAsync take the field path first and then the values, with the optional arguments last. CollectMatchingIds and UpdateFieldInAllMessagesAsync get their defaults back. I also want the second copies of other members out of the build, without losing track of them, so the callers' copy stays in place.

Reordering parameters is where mistakes would come from. The existing internal calls to the private versions pass arguments positionally in the old order, and they have to be rewritten. Most swaps mix a string or List<string> with an int, so the compiler will catch a missed call. I still need to check callers that pass two ints in a row after the change. Whatever the async methods do with exceptions, returning them in the Task or throwing, callers will now see that directly instead of going through a starter. I should confirm no caller depends on a starter doing anything extra before it starts the operation.

Some starters here have no obvious async twin in the pieces I am editing. Examples are DeleteMessagesRelativeTo, which DeleteAllMessagesAboveAsync and DeleteAllMessagesBelowAsync still call, RemovePhiFromMessagesAsync, GetRawMessageFreshAsync, RunDeferredRefresh, ReplaceSegmentField and BuildExportText. I need to confirm each has a definition elsewhere with the same signature and nullability, for example Task<string?> for GetRawMessageAsync. The state structs these starters use may end up unused, and they need a look too. The one starter left in the Edit Message Analysis region stays.

Tests should pin down the public contract. ApplyFieldFilterAsync and ApplyExistsFieldFilterAsync should work when subComponentIndex is omitted. ApplyIncludeAnyFieldFiltersAsync with a null or empty list should return before clearing current filters or advanced search. ApplyStatisticsSelectionAsync should return matchCount unchanged when both lists are empty and null when the scan does not complete. CollectMatchingIds called with only a token should behave as it did with the old defaults. Choosing the sort already in use in ApplySortAsync should raise no property change.